The address-book cache service is hard to read and maintain. It reaches contact data through getter and setter methods such as GetNDefinition, GetEmailDefinitions, GetCID and SetPhoto, and it runs its post-load steps through helpers with unclear names like StaticHolder003.aak and StaticHolder004.aam. The contact model is being moved to properties named after vCard fields, such as N, Fn, Adr, Email, Tel, Nickname and ContactId. This service should use that model and clearly named processing and merge steps. Loading, filtering, sorting, indexing and photo lookup should behave exactly as they do now.

Today the load path wraps each data record with `new VCardContent(cd) as VCardContent` and fills `_contacts`. It then removes contacts whose name definition is null or whose family and given names are both blank after trimming. After that it calls two helpers whose names say nothing about their purpose, sorts the list, and builds the indexes. The ID index is keyed by `GetOrderedID()`, and a later contact with the same key overwrites an earlier one. The address index is keyed by email `Value` and by the normalized tel `Value`, and the first contact in sort order keeps a shared address. Photo lookup uses `GetCID()`, `GetPhoto()` and `SetPhoto()`. None of this needs to change in behavior. The problem is that the model has moved to vCard-style properties, so these calls no longer match it and the code hides what each step does.

I'll switch every access to the property form: `N.FamilyName` and `N.GivenName`, `Email` with `EmailAddress`, `Tel` with `TelephoneNumber`, `ContactId`, and `PictureData`. The two post-load steps become `ContactService.ProcessContacts` and `ContactMerger.MergeDuplicates`, kept in the same order and still run before `_contacts.Sort()`. Duplicate-address resolution depends on that sort order, so the order must not move. For the wrapping I'll call `cd.AsVCardContent()` from the extensions namespace. That needs a new using, and it keeps construction in one place, so other callers probably won't each spell out a constructor and cast.

The name filter is the point I need to check. The old predicate treated a null name definition as a reason to drop the contact. The display-name code in the model now reads `N.IsEmpty` directly, which suggests `N` is always present. I still need to confirm that `N` can never be null on a loaded contact before I drop the null check. If it can be null, I keep the guard. The trimming and the rule that both names must be blank stay as they are.

Two old accessors, `GetOrderedID()` and `GetCID()`, both become `ContactId`. I should verify they really returned the same value. If the ordered id was something else, the ID index would silently change its keys. In the photo path, the zero-id early return and the rule that a non-positive id never triggers a device request stay the same. A fetched photo still gets written back to the contact so later calls skip the request.

Beyond this file, the model renames also touch other code. VCardWriter now uses `N`, `Fn` and `Adr`. The duplicate merger now uses `Nickname` and `N`. Any remaining uses of the old accessors elsewhere in the project probably need the same treatment, and the build will point to them.

A test should pin down the following behavior:
- A contact with blank family and given names is dropped after loading, while a contact with only one of the two set is kept.
- When two contacts share an email, the address index maps it to the one earlier in sort order.
- A phone number is indexed in its normalized form.
- When two contacts have the same ContactId, the later one wins in the ID index.
- A ContactId of 0 yields no image, and a negative id with empty PictureData yields no image without sending a request.
- A fetched photo is stored on the contact's PictureData.